The physics material editor's designer code sets its default dock state with a `Mix.Tool.Docking` type. That breaks now that the editor forms dock through the WeifenLuo WinFormsUI docking library. The form should keep opening docked as a document and should build against that library like the other editor windows.

In `PhysicsMaterialEditorForm`'s InitializeComponent, `ShowHint` is assigned `Mix.Tool.Docking.DockState.Document`. That is a fully qualified name, so changing a `using` directive alone will not fix it. The designer writes these names in full, and that is why each form's initializer needs its own edit. The base class the form derives from probably also needs to point at `WeifenLuo.WinFormsUI.Docking.DockContent`, and the file's `using` directives should be checked, as in the other forms. I can't confirm either from these lines.

The fix is to point the hint at `WeifenLuo.WinFormsUI.Docking.DockState.Document`. The enum member names don't always match across the two libraries. `Right` becomes `DockRight` in the terrain rigid body form. `Document` appears to keep its name, but I should confirm it exists in the WeifenLuo enum. A test should check that the form compiles and still opens as a document tab, not as floating or docked to a side.